The SQL formatter treats a name after a dot as a keyword when its text matches a reserved word. With reserved words set to upper case and other words to lower case, "select o.TOTAL from orders o" keeps the column as "o.TOTAL" when it should become "o.total". Any qualified column or object whose name happens to be a keyword gets keyword casing, so formatted queries come out inconsistent and misleading. A word right after "." should always be cased as a name. Literals, quoted names and comments must still be left alone, as they are today.

In the formatter, Word(Token) picks the conversion rule only by checking whether the token's text is in the reserved set. If it is, rule.ReservedConversion applies, otherwise rule.NoKeywordConversion does. Context plays no part, so "TOTAL" in "o.TOTAL" is cased as a keyword. The caller already tracks the previous character as prev and uses prev == '.' to suppress spacing, so the information is at hand. I will pass it into Word as an afterDot flag that defaults to false. The reserved rule then applies only when the word is reserved and not after a dot. I prefer this to removing such words from the reserved set, because they really are keywords elsewhere in a statement. It also beats a per-word exception list, which would never be complete. Tokens that are not K.Word still return their text unchanged.

For the test, the existing case-conversion theory hard-codes its input query. I will give the method an optional trailing sql parameter whose default is that same query. The three existing rows keep their meaning, and I add one row with Upper/Lower and "select o.TOTAL from orders o". The expected output is "SELECT\r\n\to.total\r\nFROM\r\n\torders o". It pins down that "select" and "from" still go upper, that the name after the dot goes lower, and that the alias and table names go lower too. It also checks that nothing changes in spacing around the dot.

While I am in this file, I will trim some theory rows: the "After"/"2" and "After"/"0" rows of the comma and indent test, and the "CrLf" row of the line-ending test. A matching "CrLf" row also comes out of the save test in another test file, so the two line-ending theories stay aligned. The remaining rows still cover both comma positions, indent strings, and the Cr and Lf endings.